The CHR visit result screen ties its criterion slots to the wrong criteria from the engine. Each slot is meant to show the criterion whose number matches the slot, but the screen looks criteria up by their identifier. When identifiers and numbers differ, a slot shows another criterion's data or gets nothing, and the screen then fails while reading that criterion's status for the venue category. Every slot should get the criterion whose number matches it. The file also imports many namespaces it does not use, and these should go.

In `ResultatVisiteCHRViewModel`, the setup loops over an index `i`. For each `i` it finds, by reflection, the property whose name contains `_C{i}` and casts it to `IInfoCritere`. It then sets that property's `Critere` to `lesCriteres.FirstOrDefault(x => x.ID == i)` and reads `Critere.StatutParCategorie[Categorie]` into `Statut`. The `_C{i}` properties are numbered the way criteria are numbered on the form, so the lookup should use the criterion's `Numero`. `ID` is probably an engine or storage identifier and need not follow that order. With `ID`, a slot either gets the wrong criterion or gets null. The existing comment says that a null `Critere` makes the next line throw.

The fix is to match on `x.Numero == i`. I could sort `lesCriteres` and take them by position, but that would rely on the list being complete and in order. Matching on the criterion's own number keeps the link explicit and stays correct if the engine returns the criteria in another order. Since `Numero` is compared with the loop index, it is probably an integer; I will confirm that when I make the change.

Some edge cases are not solved by this. If the engine has no criterion with a given number, `Critere` is still null and the status line still throws. The comment already says so, and it deserves its own look. Separately, the dictionary indexer throws if a criterion has no entry for `Categorie`. The name lookup uses `Contains($"_C{i}")`, so when there are ten or more slots, `_C1` also matches `_C10`. `First` then picks whichever matching property comes first in the reflected list. I should check how many slots the CHR form has and whether this matters.

I also want to remove the imports the file no longer uses. These include the navigation messages, version services, the Gsheet and context models, the voice and new-visite view models, several exception namespaces, the migrations namespace, and `MeubleDetailsViewModel`. I must keep everything the class still relies on: `ComboBoxHelper` and the `CritereViewModel` static imports, `Permissions`, the base view model, `Newtonsoft.Json.Linq`, and the `Color` and `Environment` aliases. The compiler will tell me if I remove too much. The 2022 result view model gets the same cleanup. Before relying on `Numero`, I should check whether other result view models look criteria up by `ID` in the same way.

A test should build a CHR visit from criteria whose `ID` values do not equal their `Numero` values. It should then check that each `_C{i}` property receives the criterion with `Numero == i` and that `Statut` equals that criterion's entry for the visit's category. A case where `ID` happens to equal `Numero` would pass both before and after the fix, so the test must keep the two values apart.